The VJC executable query no longer compiles against the reworked built-state model. It still filters on a `BuildState.NeverBuilt` value that has been replaced. Executables that were never built must still be left out, and every other built state must keep counting.

The query loads every `VjcExecutable` and drops the ones whose `BuiltState` is `BuildState.NeverBuilt`. The built-state enumeration is being reworked across the VJC code. Elsewhere the code now uses `BuiltState.NotBuilt` for the never-built case, along with `BuiltState.OutOfDate` and `BuiltState.Built`. So the old enum name and member no longer match what the other code expects. I keep the filter's meaning unchanged: exclude only never-built executables and count every other state, including `OutOfDate`. I don't switch to a positive list of built states, because that would quietly drop any state I forgot to list.

The `BuiltState` type probably lives in the `JaldeMex.ProcessExpert.Executable` namespace, so I add that using. I still need to check that the import doesn't make any other name in this file ambiguous. Other files added a `DomainRoot` alias. A test should pin down three cases: a `NotBuilt` executable is excluded, while an `OutOfDate` one and a `Built` one are both included.